When a raw onboard image is read into a timeline, saved, loaded back and then replayed on the virtual ECU player, the replayed times come out wrong. They should be milliseconds from power-on, but they are not. Replaying a recorded data set needs to give the same timing as the original recording, and a test should check this from start to finish.

When the onboard parser meets a changed channel value, it calls `timeline.CurrentSpan.NewFrame(nextoffset, ...)`, so it stores the absolute tick offset as the frame's time. The replay side, though, treats a frame's time as counted from its span's start, so the span start is probably added twice on replay. The new-span check has the same mix-up. It compares `nextoffset` with `CurrentFrame.Time` as if both were absolute. I will store the frame time as `nextoffset - CurrentSpan.StartTimeTickOffset`, cast to uint. The check then has to compare against `StartTimeTickOffset + CurrentFrame.Time`, or it will open spans at the wrong moments.

I want to fix this where frames are built, not work around it in the player, because the timeline format is shared and the player's meaning is the correct one. One edge case is the subtraction underflowing. Within a span, the backwards check should stop `nextoffset` from going below the current frame's absolute time. I still need to look at what happens before a span has any frame. The existing save/load test keeps its comparison of the written timeline against the loaded one. I will extend and rename it so it replays the loaded timeline into a debug CSV. It should check the data rows after skipping the first two lines, which pins down the absolute times across spans.